The goods-receipt form FrmPrijemMra has a load handler named FrmPrijemKos_Load, which looks copied from another form. That makes the code confusing to navigate and maintain. Rename the handler to match this form, and fix the CultureInfo property's doc comment, without changing any behaviour.

FrmPrijemMra hooks its Load event in InitializeComponent to a method named FrmPrijemKos_Load. The other handlers follow this form's name, for example FrmPrijemMra_Closed. The Kos name is probably left over from a copied form. It misleads anyone searching for the Kos form's load logic and makes this form's load path harder to find. The fix is a plain rename: the method definition and the event subscription have to change together, or the designer code won't compile. I'll use FrmPrijemMra_Load to match FrmPrijemMra_Closed.

I'm keeping the method body, which starts with a local iStatus, exactly as it is. The CultureInfo property's doc comment currently reads "Not used by the shown code." I'll reword it to "Not used by this screen." The property itself stays unchanged. Other files may still reference FrmPrijemKos_Load, so I need to check that nothing else calls or subscribes to it by name. A basic check is that the form builds and its load logic still runs when it opens.